The player's screen description lists labels, inputs, sprites, textures, toggles, sliders, characters and click handlers, but says nothing about sound. Now that the game really plays music and effects, the description should also report what is playing, at what volume, and whether it is muted. Without that, a script or test driving the game cannot check audio.

Screen() walks each shown object and builds a line from its components: label text, toggle state, slider value, Animator character, and whether it is clickable. The sound manager used to only write "bgm"/"se" lines to the debug log. It now plays through real AudioSource components, one looping for music and one for effects, each with clip and volume set, and mute set on the music one. So the screen dump is the natural place to expose that state, next to the other component parts.

For each AudioSource on the object I add a part only if isPlaying is true. A stopped or idle source, such as the effect source between effects or the music after stop(), therefore leaves no line. The part gives the clip name in quotes, the volume to two decimals like the slider, and "muted" when mute is set. That last matters because setEnable mutes the music rather than stopping it. One risk is that getClip returns null for a name that is not in clips. I should check whether Play() with a null clip can ever leave isPlaying true, because clip.name would then throw. A test should pin down the music line after a panel change, the muted suffix after disabling sound, and no line after stop.